The case-by-case clinical pathway statement should include every discharged patient who entered a pathway in the selected office and date range. That should hold even when the patient has no orders recorded. A case that has a pathway, a variation record, a discharge record and a first-page record but no orders should appear exactly once, with its prevention days reported as zero. It should not drop out of the report or show an empty value. Otherwise reviewers undercount pathway cases.

The only thing I am adding here is a regression test. It pins down how `CPClinicalPathCaseByCaseFacade.GetStatementsSet` treats a case that has no order rows. I need to check how the report's query joins orders. An inner join or a grouping over order rows would drop such a case. Summing order-derived day counts could also leave PREVENTIONDAY null rather than 0. I can't be sure which of these happens until I look at the facade's SQL. The test itself is the contract I want either way.

The test follows the existing pattern in this class. It takes a tick-based unique key `k` and a pseudo-random day from 2004 onward, so repeated runs don't collide. It inserts the minimum rows through `Put`: the pathway with office "外科"+k, a condition, the patient-pathway link marked current and normal, a variation row, a discharge record with enter and leave dates inside the window, and a pathological first page. It inserts no order rows. It then queries the office name over a window from day to day plus five. It asserts exactly one row, so the case is neither missing nor duplicated by outer joins. It also asserts that PREVENTIONDAY converts to 0, which would fail if the value came back as DBNull. If the query turns out to need a change, that change belongs in the facade, and this test is what guards it.